The test scenes build a TilemapRenderer by writing its material straight into a private field by name. That couples the fixtures to the renderer's internals, so they break or quietly lose the material when those internals change. Scene setup should give the renderer its material through the renderer's public API instead.

The fixture builds the grid and tilemap, adds a RoomTilemap, then adds a TilemapRenderer through the Add helper with a ("_material", Factory.DefaultMaterial) pair. The helper probably sets private serialized fields by name. The OrthographicTilemapShadow added next is handed that renderer as "_renderer", so the shadow setup depends on the renderer already holding the default material. If "_material" goes away or changes meaning, the assignment probably fails, or the renderer ends up with no material. I could update the string to whatever the field is now called, but that keeps the same coupling. Assigning TilemapRenderer.sharedMaterial directly uses the public surface, and the renderer presumably reads from it anyway.

I need to set the material right after Add and before the shadow component is added and before Activate(gridObject), so anything that runs on activation sees the material. Another test fixture builds a scaled tilemap the same way and needs the identical change. The existing shadow tests should then confirm the renderer and shadow still pick up the factory's default material.